The nested Web API controller inside RestApi has an unclear name, ResbriteTrolerController, that says nothing about its role. Give it a name that plainly ties it to the REST API it serves, so the code is easier to read and maintain. Behaviour must stay exactly the same.

RestApi keeps a field holding a nested controller class. IApi.Start constructs that class and calls its Start with the uri and siteRoot. The class derives from ApiController, implements IDisposable, sits under an empty RoutePrefix, and hosts an HttpSelfHostServer. Its name, ResbriteTrolerController, is unclear and hides all of this. Renaming it to RestApiController makes it clear that it is the controller behind RestApi. I am doing a pure rename rather than moving the class out to its own file, because moving it is a bigger structural change than this needs.

The rename touches the class declaration, its constructor, the field type, and the construction in IApi.Start. One thing needs care: Web API routes by controller name, and the controller name comes from the class name minus the "Controller" suffix. Any route templates or attribute routes that refer to the old name, whether in this file or elsewhere, still need a check. A test should start the API and confirm that the existing endpoints still respond the same way after the rename.